Importing numbers from a text file and loading a message from a text file both misread files that are not plain UTF-8. The plain-text check already guesses an encoding from the first bytes, but it gets UTF-16 and UTF-32 byte order marks the wrong way round, and the guess is never used when the file is actually read. So accented characters in ANSI files come out garbled. When reading fails, the user is told nothing, because the error goes to the console. Files should be decoded in the encoding they are written in, and read errors should be shown to the user.

The check in `IsText` looks at the first bytes of the file. It maps FE FF to `Encoding.Unicode`, but FE FF is the big-endian UTF-16 mark and `Encoding.Unicode` is little-endian. It has no branch for FF FE, which is the little-endian mark. It maps 00 00 FE FF to `Encoding.UTF32`, which is little-endian, while that mark is big-endian. Then it builds its `StreamReader` without any encoding, so the guess has no effect on the sample it decodes. The two callers, the number import and the message load, do the same thing. They each open the file with `new StreamReader(file)`, so everything without a BOM is read as UTF-8, whatever `IsText` worked out.

I'll fix the mapping. FE FF becomes `BigEndianUnicode`, FF FE becomes `Unicode`, and 00 00 FE FF becomes a big-endian `UTF32Encoding`. Then I'll pass `encoding` to the reader in `IsText` and in both callers. That is smaller than rewriting the check, and the `StreamReader` constructor that takes an encoding still detects a BOM on its own. The FF FE check now comes before the UTF-32 one, so a UTF-32 little-endian file, which starts FF FE 00 00, is guessed as UTF-16. The reader's own BOM detection probably corrects that, but it needs a look. Files with no BOM now fall to `Encoding.Default` when they are read, and no longer to UTF-8. That fixes ANSI files, but it changes how UTF-8 files without a BOM are decoded, and I want to check that before relying on it.

Both catch blocks write to `Console`, which no one sees in this windowed app. They should use `System.Windows.MessageBox`, as the not-plain-text branches next to them already do.

Tests should pin down a few cases: a UTF-16 big-endian file and a little-endian one, each with its BOM, both load the expected text, and an ANSI file with accented characters loads them intact in both the import and the message load.